Several test classes that touch the program's data each carry their own copy of the same setup and cleanup. Each one moves Configuration.db aside, opens the connection, remembers the open client file's name, and records every file it creates. Afterwards it deletes those files and puts everything back. The copies have already drifted apart: some also delete folders or delete in reverse order, and others do not. I want one shared, consistent behaviour for these tests, so each test leaves the machine's program data as it found it, and new tests can create a fresh client file without copying that boilerplate again.

Right now the client-tree job tests do everything themselves. The constructor moves Configuration.db to a GUID-suffixed name and calls DatabaseConnection.EstablishConnection. Dispose then disposes the connection, clears the SQLite pools, and forces a GC so the file handles are released. It deletes the files in made along with the settings file, moves the kept settings back, and restores Constants.ClientIdName. Making a client file means setting ClientIdName to the short name plus a GUID and the client extension, then adding the full path to made. The data-exchange and settings job tests repeat all of this almost word for word. They differ only in small ways: those two also remove directories, and the settings one reverses made first. Those differences are accidents, not intent.

I'll pull this into an abstract ProgramDataTest that implements IDisposable and has a virtual Dispose. It keeps made and Made(path) protected, and adds NewClientFile(shortName), which sets ClientIdName and returns the registered path. Its cleanup is the strictest of the three versions: reverse made, delete files and folders, and then restore the settings and the name. A constructor flag that skips EstablishConnection lets a test that starts the program itself use the same base. A plain helper class would still leave each fixture to write the try/restore sequence, so a base class fits xUnit's constructor/Dispose lifecycle better.

The client-tree tests have one extra step. They delete the clients folder if they created it and it is now empty. So they override Dispose and call base.Dispose first. That order matters, because the folder is only empty once the base has deleted the client files inside it. For this class, cleanup now also reverses the order and removes folders it never used to. That is harmless here, since only client files are listed. Both places that built a client name by hand, including the second client "K0401", should use NewClientFile. Other test classes that change alongside this one probably get the same treatment. Any that still add to their own made list need a look.

What the tests should guarantee is unchanged. After each test, the original Configuration.db is back in place, ClientIdName holds the value it had before, and no client files from the test remain. The clients folder should be gone only if the test created it.